The custom add and remove accessors for the DataRecieved and DataSend events are hard to read. Their lock-free retry loops use locals named eventHandler, eventHandler2 and value2. The names say nothing about which variable is the snapshot being compared, which is the freshly read field value, and which is the new delegate being published. Anyone reviewing or changing these accessors has to trace the compare-and-swap by hand to check that it is right. I want the four accessors renamed so the intent is obvious at a glance, with the subscription behaviour exactly as it is today.

Each of the four accessors does the same thing. It reads the backing delegate field, DataRecievedEvent or DataSendEvent, into a local. Inside a do/while it copies that local into a second variable and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. The loop repeats while the value returned by CompareExchange differs by reference from the copy. This is a standard lock-free update, and it works. The trouble is the naming. eventHandler is the expected value, eventHandler2 is whatever CompareExchange last returned, and value2 is the candidate replacement. "value2" is also easy to confuse with the accessor's implicit value parameter, which is the handler being added or removed.

The fix is to rename the locals and change nothing else. eventHandler becomes expected, eventHandler2 becomes current, and value2 becomes updated. Those names match the roles in the CompareExchange call: the field, the updated value, and the expected value. The loop condition then reads as "retry while current is not expected", which says exactly why it repeats. I keep the (object) cast on the comparison. It forces a reference comparison rather than the delegate equality operator, and that is what the swap check depends on.

I considered two other options. One is to collapse the accessors into plain field-like event declarations, since the compiler produces the same loop for those. That changes how the backing fields are declared and reached. Other code in the class probably reads DataRecievedEvent and DataSendEvent directly to raise the events, so that would reach past this cleanup. The other is a shared generic helper that does the CompareExchange loop for any delegate type. That would remove the duplication across four accessors, but it adds a new member and a layer of indirection for very little code. Keeping the loops inline and only renaming is the lowest-risk way to fix readability.

The edge cases stay as they are. Adding or removing a handler when the field is null still works, because Combine and Remove accept null. Removing a handler that was never subscribed still leaves the field as it was. When another thread changes the field between the read and the swap, CompareExchange returns the new value as current and the loop tries again. The misspelled event name DataRecieved is left alone, because renaming a public member would break subscribers.

Nothing outside these accessors needs to change. The existing behaviour is what a test should pin down: subscribing two handlers means both run when the event is raised. Unsubscribing one leaves only the other. Unsubscribing a handler that was never added does nothing. Concurrent subscribe and unsubscribe calls from several threads end with the expected invocation list and lose no handlers.